The 3D cartesian transformation operator class sits in the global namespace under a name that breaks the IFC naming scheme. It is called CartesianTransformationOperator3D and derives from CartesianTransformOperator, while the entities around it use the Ifc prefix and live in DALSALIO.IFC. Callers therefore have to know two conventions, and the name does not match the IFC entity it models. It should be IfcCartesianTransformationOperator3D, inside DALSALIO.IFC, deriving from the renamed base IfcCartesianTransformationOperator. Behaviour, parsing and output must stay exactly the same, and every caller has to keep compiling.

Today the class is declared at global scope as CartesianTransformationOperator3D and derives from CartesianTransformOperator. It adds a third axis, stored as the entity index fixedReferenceIndex, on top of the base operator's attributes. It has several constructors: a copy constructor, one that takes a Plane, one that takes a Transform and reads matrix rows, and one that takes explicit axes, an origin and a scale. Its static factories FromMirror, FromChangeBasis, FromRotation and FromPlaneWithScale all go through toTransform, which reads matrix columns and always uses a scale of 1.0. ParseFields reads the base attributes through CartesianTransformOperator.ReadAttributes and then the third-axis index, and STPData writes the fields in the same order.

The problem is naming and placement, not behaviour. The file already has using DALSALIO.IFC, and the names it refers to there, such as IfcDirection, carry the Ifc prefix. The neighbouring classes are being moved in step: the 2D operator becomes IfcCartesianTransformationOperator2D inside namespace DALSALIO.IFC, and BuildingElementPartType becomes IfcBuildingElementPartType. Left as it is, this class would be the odd one out, and its base would no longer exist under the old name.

My plan is a mechanical rename plus a namespace block. I wrap the class in namespace DALSALIO.IFC with a matching closing brace at the end of the file. I rename the class, every constructor, and every return type and local declaration in the factories, toTransform, ParseFields and Parse. The base becomes IfcCartesianTransformationOperator, and ParseFields calls IfcCartesianTransformationOperator.ReadAttributes. I considered keeping the old name as a thin subclass or alias so callers would not break. I am not doing that, because it keeps both conventions alive and the sibling files are switching outright. Logic stays untouched: the row-versus-column handling stays as documented, the scale still gets set after the change of basis in FromPlaneWithScale, and the resource-string lookups and the KeyWord-related fields stay as they are.

I need to watch for a few edge cases. Wrapping the class in a namespace changes how unqualified names resolve inside it. STPModelData, UtilityIFC, ResourceStrings, ModelContext, Plane, Transform, Vector3d and Point3d all have to resolve from inside DALSALIO.IFC. Rhino types come through the usings. The others probably do too, but they still need a look if any of them live at global scope and collide with something in the namespace. I also must not leave a mismatched brace, since the file's body is only indented, not re-indented.

Callers have to change along with it. IfcBuildingElementPartType.genMappedItemElement builds one from a plane and will switch to the new name. That same spot is moving from MappedItemEntity to IfcMappedItem. Any type-dispatch table that maps the placement keyword to Parse probably refers to the old class name and must be updated too. So must anything that casts or checks types against CartesianTransformationOperator3D or CartesianTransformOperator. A project-wide search for both old names is the way to catch them.

A test should pin down that nothing observable moved. Parse a known entity string, call STPData, and check the output is identical to before, including fixedReferenceIndex at the end. Build an operator with FromChangeBasis and with FromPlaneWithScale and confirm the axes, the origin and the scale factor match earlier results. Also confirm that a model which references this entity still loads through the keyword dispatch under the new type.